The troops-status screen opened from the explore view registers the explore close check with the town content controller under an old member name, `setClose`. The controller now gathers its "may I go back home" checks in one list. This call site should register there too, so the explore check runs when the user backs out of the status screen.

Right now the simple-view handler takes the `GUI_TownB_MainContentController` singleton and adds `Explore.checkCloseAsync`, wrapped as an `Action<Action<bool>>`, to `setClose`. Then it shows `GUI_TownB_TroopsStatus` for the troops data. The party-select screen registers the same check through `backHomeChecks`, where it used to use `additionalTearDown`. So the controller is probably settling on `backHomeChecks` as the single collection of close checks. This caller has to follow, or it will either stop compiling or feed a list that is no longer consulted.

The fix is to point the same registration at `backHomeChecks` and leave the delegate and the order unchanged. The check still has to be added before `Show` is called. I'm not adding a new hook or changing how the check is invoked. I still need to look at whether registrations pile up across repeated taps, and whether the controller clears the list after it runs. A test should open the status screen from this view, press back, and confirm `checkCloseAsync` is called once and its bool result decides the close.